The production planning data-access classes construct Support.Database with named arguments (blnUseStoredProcs, blnWriteLog, blnWriteErrorLog), which ties every call to the constructor's parameter names. Those names are changing in the Support library, so these calls will stop compiling. Every call should be updated so the project builds against the library again. Each call should keep the same behaviour: run as a stored procedure, write no normal log, and still write the error log. A few ItemLocation calls to Execute() also rely on an implicit result type and should state it so they keep returning a scalar.

Every method in this detailed-planning class creates its database object the same way. It passes the procedure name, ConnectString, and then three booleans spelled out by name: blnUseStoredProcs:=True, blnWriteLog:=False, blnWriteErrorLog:=True. GetUnplannedItems, GetWorkOrders, CancelWorkOrder, the priority get and save, the five GetDetailPlanning* lookups, GetItemsForReissue and ReissuedPlans all follow this pattern. The sibling classes for required tasks, long-range planning and proposed movements do the same.

The trouble is the coupling. In VB a named argument has to match the callee's parameter name exactly, so renaming any of those three parameters in Support.Database breaks every one of these lines at compile time, even though nothing about the meaning has changed. I want these classes to depend only on what is stable, which is the order and types of the arguments.

One option is to keep named arguments and switch them to whatever the new names are. That works, but it recreates the same fragility, and I would need to know the final names in every case. Another option is to keep the old names in Support as a compatibility overload. That spreads the problem into the shared library. Positional arguments are the smallest edit: pass True, False, True in the third, fourth and fifth slots. The values stay exactly what they are today, so the stored-procedure flag and both logging flags keep the same meaning.

The risk with positional arguments is silent misbinding, so I need to confirm a few things in the constructor. The parameter after the connection string must still be the stored-procedure flag, then write-log, then write-error-log. If the order ever differed, True/False/True would compile and quietly turn normal logging on or error logging off. I also need to check whether another constructor overload takes a string, a string and three booleans in a different arrangement, because positional calls could then resolve to it. The procedure names and the parameters added afterwards stay as they are, so nothing sent to the database changes.

The other classes need the same edit, and I will sweep the whole project for any remaining blnUseStoredProcs:= style calls so none are missed. ItemLocation is a related case. SaveAsNew and SaveAsNewVM call db.Execute() with no arguments and rely on the default result type. That default is probably also going away or moving, and both functions assign the result as a single value. So I will pass Support.Database.ResultType.Scalar explicitly, which matches how Updatedata in the long-range class already calls Execute. I will need to look for other bare Execute() calls that lean on the same default.

For verification, the first check is simply that the project compiles against the updated Support library. Beyond that, a test should pin down behaviour. Run one representative read, such as GetDetailPlanningLot, and one write, such as CancelWorkOrder. Each should execute as a stored procedure, produce no normal log entry, and still record a failure in the error log when the procedure raises. For ItemLocation, a test should confirm that SaveAsNew still returns the scalar the procedure produces rather than a dataset or nothing.